The S0 frame reading is copied twice in the tests. The runtime log test and the server status test each read the 7-byte header and the body, skip frames of other proto ids and decode the struct themselves. The status copy never checks the 0xF1 marker. I want one shared, consistently checked way for tests to read S0 records.

Right now the runtime test loops over the viewer stream by hand. It reads a 7-byte header and takes the body length from offset 5 and the proto id from offset 3. It skips anything that isn't 152, decodes a ServerLogNotify, and asserts header[0] is 0xF1 only when the log text matches. ScriptTests has its own private ReadStatus for proto 171 that does the same framing with no marker check. I'm putting a generic static ReadS0<T>(stream, protoid) on ServerFixture, since both test classes already use the fixture. It asserts 0xF1 on every frame with the requested id and returns the decoded T. The runtime test then just calls it with 152 and keeps its text comparison and logType assertion. ScriptTests drops ReadStatus and calls it with 171.

One edge case: the marker assertion now fires for every matching-id frame, not only the one whose text matches. That's stricter but fine, because the server should stamp 0xF1 on all of them. BytesToStruct is given typeof(T), and that should work for ServerStatusNotify now that it is a class. The log viewer also switches m_svr_infos to that type. The tests should still assert that the matching log line arrives with Log_GameProc, and that the status records report qps totals in range and the role_count.